The UI tests each repeat the same scaffolding. They start a substitute device if one is needed, open the wizard, run the steps, and close both in nested Try/Finally or Using blocks. Most of them also click through the same manual-connection sequence by hand. This makes tests long and easy to get wrong, for example by forgetting to close the window. The setup and teardown should be shared, and so should the common way of reaching the menu page.

Right now most tests in the finestra and pagina-test classes wrap a `Using d As New Dispositivo(...)` around `NuovaFinestra()` with a `Try/Finally Chiudi(f)`. Tests without a device use only the inner Try. `Esci_ChiudeLaFinestraELaPorta` doesn't even have the Finally, so a failing assertion there would leave the window open. ConfigurazioneTests has a private `connettiManuale`, and the other classes inline its three clicks without the TabPage27 check. I'll put a helper in the shared UI module that takes an optional device argument string (Nothing means no device) and a lambda receiving the form. The window is closed before the device is disposed, which keeps the current ordering. I'll also move the manual-connection routine there so every test class can use it. ConfigurazioneTests loses its private copy.

Edge cases: when the test itself exits the window, `Chiudi` still runs on a form that is already closed or disposed. That probably needs a look, to make sure `Chiudi` tolerates it. The existing tests should keep passing unchanged in behaviour.